Setting a page title whose value contains an apostrophe, backslash or line break produces a broken startup script, so the browser title is never updated. Titles should show such values literally, with i tags still stripped, whatever text they contain.

Right now the title setter joins Resources.iManager.iManagerTitle and the value as "<title> - <value>" and strips i tags with Utils.RemoveTag. It then drops the result straight into document.title = '...' through string.Format and registers that as a startup script. Nothing escapes the text. An apostrophe ends the single-quoted literal early, and a backslash or newline changes or breaks the script, so the title assignment fails.

I'll pass the stripped text through HttpUtility.JavaScriptStringEncode before formatting it into the script. A hand-written Replace for the single quote would miss backslashes and control characters. The order matters: JavaScriptStringEncode also rewrites angle brackets as \u escapes, so RemoveTag has to run first or it won't find the i tags. I need to check that System.Web is imported in this file.

A test should set values containing an apostrophe, a backslash, a newline and an i tag. It should confirm that the registered script is valid JavaScript and that the resulting title matches the tag-stripped text.